Two problems turn up when the client updates itself or talks to the server.

First, when a new exe.config is merged into the user's config, a binding redirect for a new assembly gets folded into the existing redirect. The same thing happens to a new dllmap entry. They should instead be added next to the existing entries. Without this, new assemblies may fail to bind and new native mappings are lost.

Second, when a gateway answers a server call with an HTML error page, such as a 502, the caller gets a JSON parsing error that hides the real failure. The caller should get the original web error, with its status, instead.

In the merge helper, `findMatch` looks up the child of the current config's parent that corresponds to an element from the new config. If the element has a `key` or `name` attribute, it matches on that. Otherwise it takes the first child with the same tag name. That works for singletons like `startup` or `runtime`, but `dependentAssembly` and `dllmap` have no `key` or `name` and legitimately repeat.

So a second `dependentAssembly` in the new file matches the existing one. Its `assemblyIdentity` does carry `name`, so it probably ends up as a second identity inside the same block, next to a merged `bindingRedirect`. Likewise the `gdiplus` dllmap probably lands on the existing `user32` one. The result is a broken redirect and a lost mapping.

My fix treats an unkeyed element as "repeated" if either side has more than one sibling of that name. That means the current parent's matching children, or the element's own siblings in the new file. For repeated elements I match only on identical `OuterXml`. An exact copy of an existing redirect is then recognised and not duplicated, and anything different is added beside it. I keep the old first-by-name rule when neither side repeats. A lone `startup` or `supportedRuntime` should still merge into its counterpart and pick up new attributes.

I considered keying `dllmap` on its `dll` attribute or `dependentAssembly` on the nested identity name. I decided against both, because that means special-casing element names that the helper otherwise doesn't know about. Comparing whole content is generic.

One edge case remains. If the current file has one unkeyed element and the new file also has exactly one, different from it, they still merge as before. Also, since matching is on exact `OuterXml`, two entries that differ only in formatting would be treated as different. The `findMatch` doc comment needs to describe the repeated-sibling rule.

For the HTTP side, `CloudClientHelper.Get` catches a `WebException` that has a response and deserializes the body as `HttpException`. If that yields null it already does a bare `throw;`. An HTML body makes `JsonConvert.DeserializeObject` throw, so the JSON exception escapes and replaces the `WebException`. I'll wrap the deserialization in a catch of `JsonException`, which the reader's exceptions derive from, and set the error to null. The existing null path then rethrows the original exception unchanged. I keep the catch inside the `using` so the response is still disposed, and I update the method's summary.

The merge test should give the current config one redirect for A and a `user32` dllmap. The new config should carry A again plus one for B, and a `gdiplus` dllmap. The test should assert two `dependentAssembly` elements whose identities are A and B respectively, two `bindingRedirect` elements and two `dllmap` elements. The existing appSettings assertions stay, and so does the check that a second run reports nothing to merge, which proves the content match doesn't re-add A.

For the client, a local `HttpListener` can answer a real request with status 502 and an HTML page. The test then asserts that the call surfaces a `WebException` whose message contains "(502)".